When the menu scene is loaded a second time in the same run, after Google Play sign-in has already been asked for once, opening the Online deathmatch menu skips all of its per-show setup. On a build where invites are off, the invite-friends element then stays visible. The sign-in prompt should still appear only once per run, but the rest of the Online menu setup should run every time the menu is shown.

In MultiplayMenuController, the branch for the shown menu checks two things at once: whether it is `_onlineDeathmatchMenu.menu` and whether `_askedToSignInYet` is false. `_askedToSignInYet` is static and lasts for the whole process. On a second load of the menu scene the whole branch is skipped, not only the sign-in attempt. That branch probably also holds the code that hides invites on builds without them, so that code never runs again. The fix is to test for the menu alone and move `!_askedToSignInYet` into the inner condition, next to the Ouya, console and `useUnityNetworkForAutomatch` checks. The sign-in stays once per run. I am not adding a separate path for the invite logic, because splitting the condition is the smallest change and keeps the existing order.

The test rig also needs an update. LobbyRig attaches a MenuControllerProxy, wired to `mp`, only to the customize menu. Showing "Online" in tests therefore probably never reaches the controller's menu-shown handling. I'll keep the online menu returned by `Nested` and give it the same proxy setup as customize, in a small loop over both. The test should set `_askedToSignInYet` to true before `rig.Start()`, show "Online", and assert that the live `inviteFriends` element is inactive. The existing session-details checks follow after that.